When the winter garden is opened in free play, with no story garden behind it, it always starts fresh. Progress the player makes there is lost after the dialog is closed and reopened. Free-play winter gardens should pick up from where the player left them.

In the winter garden setup, jsonSave comes from storyGarden.Start() only when a story garden exists, and otherwise it is null. So GardenSaveGame.FromJson gets nothing in free play, and the game always starts over. The group check beneath it also dereferences storyGarden.GroupId whenever a save exists. That was harmless only because free play never had a save. I want free play to load what it stored under "winter" through Collection.LoadGardenData. I also want the group comparison to treat a missing story garden as a null group id. An empty group id is already normalised to null earlier, so a free-play save should compare equal and survive. I still need to confirm that free play actually writes its progress under the "winter" key, or loading will just return nothing.

To cover this I am adding a test. It boots past the tutorial, shows DialogGardenWinter, and clicks plot0 and plot1. It reads the status, closes the dialog, shows it again, and asserts that the status is the same.